The SIOE map 3 pay summary puts the wrong amounts in its "Sub. Férias Natal" column. Today that column picks up family allowance, found by pay-item name, while holiday and Christmas subsidies end up under other supplements. A staff member who receives a holiday subsidy therefore shows it in the wrong column, and the subsidies column is misreported. The column should hold the month's holiday and Christmas subsidies, and those amounts should no longer appear in regular or other supplements. Base pay, meal allowance, overtime and hours must not change.

The monthly salaries query groups each person's pay items into columns. Each column is a correlated subquery over VencimentosAbonos joined to TabelaRubrica. The SFN column sums items whose Designacao matches '%amil%', which means family allowance. Refeicao and TrabSupl are also chosen by name. Regular takes items of TipoAbono 1 whose CodigoInterno is not one of the base-pay rubrics D10/D20/ND10/ND20. Outros takes the items of every type other than 1. Both Regular and Outros leave out the name-matched items so that no amount is counted twice.

The problem is what SFN is supposed to mean. The map's column is "Sub. Férias Natal", the holiday and Christmas subsidies, not family allowance. A holiday subsidy rubric such as ND1050 has type 3 and does not match '%amil%', so it fails the SFN test. It is not TipoAbono 1 either, so it drops into Outros. The person's subsidy is reported as an "other supplement", and the subsidies column shows family allowance instead.

I will select the subsidies by rubric type, TipoAbono IN (3, 34), and not by name. Types 3 and 34 cover the holiday and Christmas subsidies, and ND1050 is type 3. The current code suggests another route, which is to keep matching on Designacao with patterns like '%érias%' or '%atal%'. That depends on how each school words its rubrics and on accented characters in the data, while the type is a property the rubric already carries. Meal allowance and overtime keep their name matching, because I have no type for them that I trust.

Regular and Outros must exclude the same set SFN now takes, so both get the type exclusion in place of the '%amil%' exclusion. NULL needs care here. A plain r.TipoAbono NOT IN (3, 34) gives NULL when the type is NULL, and the IF would then silently drop the amount from Outros. Wrapping the type as IFNULL(r.TipoAbono, 0) keeps untyped rubrics in Outros, just as its existing <> 1 test already does. In Regular the exclusion adds nothing, because TipoAbono = 1 already rules out 3 and 34, but I keep it so the two conditions read alike. In SFN itself a NULL type fails the IN test and contributes 0, which is right.

One side effect: family allowance is no longer excluded by name. It will now land in Regular if its rubric is type 1, and otherwise in Outros. I think that is acceptable, since the map has no family allowance column, but it changes those totals for anyone who receives it.

Other places need the same wording. The doc comment on this function and the DTOMapaDGAEPQuadro31 summary both say "family allowance" and should say holiday and Christmas subsidies. The SFN alias and the Total_SFN property can keep their names. Any screen label or export still describing the column as family allowance probably needs a look. The existing GestaoTests case for TabQuadro31 already gives each test person an ND10 base-pay item. I will add a 500 holiday subsidy on ND1050 for one of them, Eva, and assert the category's Total_SuplRemunRegul, Total_SFN and Total_OutrosSupl together as 0, 500 and 0. That confirms the subsidy lands in the subsidies column and in neither supplements column, while the base pay and hours assertions stay unchanged.